In the network file browser code, the share enumeration and server enumeration calls currently pass the server-type filter constant as their preferred maximum buffer length. Both values happen to equal uint.MaxValue, so the calls work, but the code is misleading and fragile. If someone changes the type filter later, buffer sizing for share and server listing would silently break. Each argument should state its real meaning, and behaviour should stay the same.

Right now NetShareEnum and NetServerEnum both take ServerTypeAll as their prefmaxlen argument. NetServerEnum gets ServerTypeAll a second time, correctly, as its servertype filter. The WNetEnumResource loop also seeds its entry count from ServerTypeAll, even though the comment right above it says the intent is uint.MaxValue, meaning "as many entries as fit in the buffer". The three are one number with three meanings. Because ServerTypeAll is uint.MaxValue, everything works today, but only by coincidence. Narrowing the type filter would shrink the preferred buffer length and the WNet count without anyone noticing.

I'm adding a dedicated constant named for the preferred-maximum-length meaning and passing it to both NetShareEnum and NetServerEnum, so the "allocate as much as needed" intent is explicit. The servertype argument to NetServerEnum keeps ServerTypeAll. For the WNetEnumResource count I use a literal uint.MaxValue rather than another constant, because the existing comment already explains that value. A named buffer-length constant would also be the wrong concept for an entry count. The values passed don't change at all, so paging through ErrorMoreData and the resume handles behaves exactly as before. A test can't easily call the Win32 APIs, so the useful check is that share and server listing still return full results. If the constants are visible to tests, a check could also confirm the preferred-length constant equals uint.MaxValue.